In our WinForms editor tests, modal dialogs that the test helper answers are closed but never disposed. They stay alive after each test, holding window handles and keeping objects reachable, which can skew the garbage-collection check at the end of a test and leak resources across tests. Test teardown needs a way to dispose every dialog the helper has dealt with.

The Dialogs module polls Application.OpenForms in answerDialogs. For each modal form not yet in moHandled, it records the form's private string fields into mlstTexts and passes it to moOnDialog. Closing a modal dialog does not dispose it, and nothing in the module disposes these forms. moHandled also keeps hard references to them for the rest of the run. EditorTest's teardown disposes its own forms and then calls GC.Collect and WaitForPendingFinalizers, but the dialogs are still alive at that point. I can't dispose only the forms in moHandled, because a dialog the handler declines, or one closed by other means, is never added to it.

So I'll record every modal form that answerDialogs encounters in a separate set, moSeen. I'll add a public DisposeDialogs that disposes each form in that set and then clears both moSeen and moHandled, so no stale references remain for the next test. Dispose on an already-disposed form should be harmless. EditorTest's teardown then calls DisposeDialogs before forcing GC. A test should confirm that after teardown the answered dialogs report IsDisposed, that both sets are empty, and that a dialog shown in a later test is still picked up and handled.